In the code that builds a new function's argument list from an old one, the loop variable is named `function` and each rebuilt item is named `newFunction`, even though every one is a `ViperArgument`. This misleads readers about what is iterated. The names should say "argument" so the loop reads correctly. Behaviour must not change.

The constructor walks `fOld.Arguments` and rebuilds each entry into `newArguments`. If the connection point's node is a `ViperCompound`, it rebinds the entry to the replacement node looked up in `inputReplacementsFromIndices`. Otherwise it maps the connection point through `oldToNewNodes`. Either way it keeps `FunctionArgumentIndex` and passes `this` as the owner. The loop variable is called `function` and the new objects are called `newFunction`, but they are arguments. In a body that also deals with functions and their argument indices, that naming suggests the wrong type. I am renaming them to `argument` and `newArgument`, and I leave the logic alone, including the lookup that throws `KeyNotFoundException`.

The same naming cleanup is happening in the type resolver next door, where `tupleType`, `node2` and `tArgs` get descriptive names. All of these names are locals, so nothing outside the method depends on them, and the existing tests should still pass unchanged. No new test is needed. It is still worth rerunning the expansion tests for compound nodes as a check that the rename is purely mechanical.